On the production order maintenance form (MORDFABR), printing the order's own record through the IMOF report does not work as it should (issue 69). Printing from an order should produce the IMOF document filtered to that order. If the order is not yet launched, the user should first be asked whether to change the order's state to Lanzada. Answering yes should actually launch the order. Today this path is missing or broken, so users cannot print an order sheet the way they expect.

The 045 order tests already cover the reports printed from the queries' print command and from the operations' action, using the seeded started order OF045-0001 (990450). Nothing exercises printing the order itself from the MORDFABR record, and issue 69 is about that path. The wanted behaviour is that printing IMOF on a non-launched order asks "¿Desea cambiar el Estado de la OF a Lanzada?." and, on Yes, sets Estado to ofeLanzada before printing. The report's RecordSelectionFormula should then be "({IMOF.IDOrden} =  990450)", with the double space the other reports already use. The form-side handler for this report probably needs wiring or fixing. I still need to check how the print hook on SimpleMnto dispatches by report name, and whether the state change goes through the OrdenFabricacion business object so validations apply.

The test should open MORDFABR and navigate to 990450. It should print IMOF with a callback that answers Yes, and assert three things: the exact list of prompts, the selection formula, and that SelOnPrimaryKey now returns Estado = ofeLanzada. Because the test mutates shared seed data that the other tests rely on as "started", the Finally block must close the form and put Estado back to ofeIniciada through the business object's Update. This keeps test order irrelevant. A No answer probably should print without changing state, but I'll pin the Yes path first since that is the one with side effects.